A comment in the bond-detection step says that when no pixel passes the threshold, Connection yields no regions and the area tuple is empty. That is wrong for HALCON and misleads anyone tracing the missing-bond path. The comment should describe what actually happens: one empty region, an area of [0], and the later check returning code 1 (bond missing).

The code runs Connection on ho_ConnectedBondRegions, passes the result to AreaCenter, then takes TupleMax and TupleFind on hv_Area to pick the largest piece. The comment above this claims an empty threshold result gives no regions and an empty Area tuple, so max and find see nothing. In HALCON, Connection on an empty region returns a single empty region rather than an empty object array. AreaCenter then reports area 0 for it. So hv_Area is [0], TupleMax gives 0, and TupleFind gives index 0. Someone reading the old comment might add a guard for an empty tuple that never triggers, or worry that TupleMax fails on empty input.

I am only correcting the comment, not the behaviour. The code already reaches the later check with a zero area, and that check returns code 1 for bond missing. I should confirm that the check compares against something that treats 0 as missing. A test could feed an image where nothing passes the threshold and assert that the result is code 1.